The gears plugin's refresh and recalculation code still recognises operations by an older set of per-plugin type numbers, and still checks the cylindrical build version against an older generic constant. The rest of the plugin now identifies gearings, joints, shafts and wheels through one shared set of proxy object identifiers. Refresh must pick up changed bevel gearings, key joints, spline joints and gear pairs by those shared identifiers. The first-version cylindrical gear must keep its own build path. If the two identifier sets drift apart, changed gearings and joints are quietly left unrebuilt.

When the document changes, this code builds a refresh list for each kind of operation. GetBevelRefreshItems, GetKeyJointRefreshItems, GetSplineJointRefreshItems and GetGearPairRefreshItems each keep only the operations whose TypeID equals a value from ExternalOperationTypeId. The gear pair filter uses the member Gear. Then it skips any whose geometry is frozen. Several methods of the cylindrical recalculation also branch on _dataModel.Parameters.BuildVersion == BuildParam.BuildVersionFirst: the material reload flag, the ChangeGear step, DoCalculation, OnBeforeCalculation and GeneralRun. The key and spline joint regeneration copies the model into a temporary object with DeepAssign(…, setProps: true) and then copies that back into the volatile object.

The need comes from the identifiers elsewhere. The other touched code now compares against TFProxyObjectsId cast to int, using the members Gearing, BevelGearing, WormGearing, KeyJoint, SplineJoint, Wheel and Shaft. That includes the animation collection switch, the spline joint parent selection and the gear dialog's parent type check. If this file keeps comparing to ExternalOperationTypeId, there are two outcomes. It stops compiling once that enum goes, or it keeps a second source of numbers that can drift. A drift is the bad case: the Where filters simply return nothing, and gearings and joints never refresh, with no error.

So I compare each TypeID against (int)TFProxyObjectsId.X, the same form the other files use. The gear pair filter maps to Gearing, not a member named Gear. I don't add local constants or keep the old enum as an alias, because that is exactly the duplicate source of truth I want gone. For the build version, the parameter now compares against CylindricalBuildVersion.Version1. That probably reflects BuildVersion being typed as a cylindrical-specific enum. The branch logic in every method stays the same; only the constant on the right changes. DeepAssign's named argument becomes withReferences. I still need to look at the DeepAssign signature and confirm that withReferences: true copies what setProps: true copied. Otherwise the temporary KeyJoint or SplineJoint could lose references before CheckVariablesChanged and ClearRegenerationFlags run on it.

One subtle point is numeric identity. The filters only work if the TypeID each gearing and joint operation reports equals the TFProxyObjectsId value I compare against. I should check where those operations are registered, rather than assume it. The frozen-geometry checks on BevelGearPair, KeyJoint and SplineJoint are untouched, so a frozen item still drops out of its list after the type filter.

Beyond this file, I should search the project for any remaining use of ExternalOperationTypeId, BuildParam.BuildVersionFirst and setProps. Cases like the old TypeID constants in switches are exactly what the other files already convert. The machinery helper that rebuilds parent shafts and wheels for a gearing or joint does not depend on these types matching, since it finds them through GetObjectById on ParentProxyId without checking TypeID.

A test should open a document with a bevel gearing, a key joint, a spline joint and a cylindrical gear pair, change each one, and assert that each lands in its own refresh list and nowhere else. It should also check that a frozen one is excluded. For a version-one cylindrical gear, the test should check four things: recalculation sets ReloadMaterialInRecalculation to false, the ChangeGear step runs, OnBeforeCalculation reloads materials, and GeneralRun takes the EditAll path. Finally, regenerating a key or spline joint should leave the volatile object equal to the constant one, references included.